When `ShowAd` is called but no interstitial is cached yet, nothing is shown, yet the one-minute ad break still starts. A player can then go a whole minute without an ad even after one finishes loading. The break should only count from an ad that was actually displayed.

Right now `ShowAd` checks `LastAdvertisment < (Time.realtimeSinceStartup - AdBreak)`, and once that passes it stamps `LastAdvertisment` at once, before the platform check and before the `AdCached` check. Two kinds of attempt therefore reset the timer without showing anything. One is the off-mobile early return. The other is a call on device while no ad is cached. The second is the real problem: an ad that loads a few seconds later is still held back until `AdBreak` runs out. I'll move the stamp inside the `if(AdCached == true)` branch, right before `AdMob.displayInterstital()`, so it only records a shown ad.

I could keep the early stamp and clear it again on the uncached path. Putting the stamp where the display happens is simpler and harder to get wrong. Off mobile, the timer now never updates, so every call past the initial window fires the callback immediately, which fits what that branch is for. The comment changes from "attempt" to "shown ad". The first-minute skip still holds, because `LastAdvertisment` starts at 0. A test should pin three things. An uncached call inside the window leaves the timer alone. A cached call right after it shows the ad. A second call within `AdBreak` of a shown ad is skipped.